Tuning values for cube movement are hard-coded as magic numbers inside CubeActionBroker. The move-duration slider range, its default, the minimum checked during config validation, and the camera focus wait timeout are all literals, and the same kind of literals are scattered across other gameplay scripts. Gather these into one shared place so designers can adjust them in one spot without the copies drifting apart.

Right now CubeActionBroker bounds moveDuration with a Range attribute of 0.5 to 5.0 and defaults it to 1.25. Its config check logs an error when moveDuration is below 0.50, and that number is typed out a second time in the message. The focus coroutine waits up to a literal 5.0 seconds for focusCamera.IsFocusReady. The slider minimum and the validation minimum are the same value written twice, so a change to one could easily miss the other. I'm moving all of these to named entries on the shared Constants class. Attribute arguments have to be compile-time constants, so these need to be const fields, not static readonly. The same cleanup is happening in CubeRotationControl, which has rotation duration, rotate-back angle, shake values and the pathfinding angle, and in Portal, which has raycast depth, ray length and layer masks.

Naming the focus timeout as a maximum wait for readiness makes it clear it is a safety cap, not the duration of the focus itself. Behaviour should not change as long as the constants keep the current values: min 0.5, max 5.0, default 1.25, timeout 5.0. One thing worth confirming is that the inspector slider and the validation still agree on the minimum after the move. Because Unity serializes field values, existing scene objects keep their saved moveDuration, so the new default only affects newly added components.